The support controller behind the "cancel procedure request after publish" dialog in Tendering does not build. It points at a support base class and a model creator under namespaces where those types are not declared. The controller and the dialog it opens need to compile and work again. They should open from the procedure edit screen, enforce their Confirm rules and call back the procedure edit screen.

Today CancelProcedureRequestAfterPublishSupportControllerGenerated derives from AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineSupportControllerBase. When the include is first set up, it creates its model creator as AlneDex.BLTemplate.Mvc.Tendering.Controllers.ProcedureEditCancelProcedureRequestAfterPublishModelCreator. Both names are fully qualified, so the file's using directives have no effect on them. If the types are declared elsewhere, the file fails to compile. The support base probably lives at the AlneDex.BLTemplate.Mvc level, shared across business-line areas. The model creator probably sits in the Generated namespace with the other generated pieces, but I still need to confirm both declarations.

I could add using directives or type aliases instead. The code already uses fully qualified names, though, so correcting the qualifications is the smallest and clearest fix. It also avoids ambiguity if a Tendering-local name shows up later. The creator still takes this.Model at creation time, so that behaviour stays as it is. Nearby files need attention too. Several have stale using directives for namespaces that are probably absent in this solution, and those should be removed. The dialog's generated controller has to become partial so it can be completed elsewhere. The model reads a scope code for the terms-not-accepted message, and the draft-amendment check needs its request and response contracts. A test should pin down three things. First, the support Index without a stored procedure-edit model closes the window and never renders the include. Second, Confirm is refused with one message each for unaccepted terms and an empty external comment. Third, with both provided, it closes and calls back OnCancelProcedureRequestAfterPublish.